The DALI group module executor still refers to the old trigger-port type when it fires the "all ballasts ready" output. The runtime blocks are moving to the event-out port type. This block has to follow the same naming so it builds and keeps firing the signal once the group's initial commands finish.

Right now, when the group finishes its initial send, DaliGroupModuleExecutor does several things. It sets CompressListByActionType on the command queue, clears _isGroupInitialSent, and runs the queue. Then it casts the port found under DaliGroupBlock.AllBallastsReady to RuntimeTriggerPort and calls Trigger on it. Other runtime blocks, like the SymplTrace sensor, the GlassTouch endpoints and the startup and time triggers, now cast their output event ports to RuntimeEventOutPort. So this cast has to move to RuntimeEventOutPort too. Otherwise it probably won't compile, or the "as" cast quietly returns null and the event never fires. The null-conditional call stays, so a missing port is still tolerated.

The sibling files also add a using alias that pins Math to System.Math. I'm adding the same alias here so Math resolves the same way across these blocks, in case the engine namespaces bring in a clashing Math type. That is worth checking when it builds. A test should confirm that AllBallastsReady fires exactly once after the initial group commands are queued.